When a case folder's Index lists a sheet file that is not actually there, asking the document adapter for a variable's value crashes instead of reporting that nothing was found. A broken or partly copied case folder is common enough that this should not take down the caller. The lookup should behave the same as for a document with no data: return -1. The test fixture's XML should also be made consistent, so every sheet and the variable list use the same container element form the party entries already use.

The adapter builds its data source inside a try with an empty catch, then checks whether `this._ds.MainNode` is null and `this._ds.IndexMap` is empty before returning null for "no document data". If the Index points to a sheet file that does not exist, building the source probably throws. The catch swallows the exception and `_ds` stays null, so the next line dereferences null. The empty catch is meant to turn load failures into "no data", but the check after it assumes `_ds` always exists.

The simplest fix that keeps that intent is to treat a null `_ds` the same as an empty one: return null when `_ds == null` or when it has neither a main node nor index entries. I could remove the empty catch or rethrow, but callers of `GetValue` expect the -1 convention for "nothing here" rather than exceptions. Pre-filtering the Index for files that exist would not help either, since a file can be present and still unreadable. Folding the null case into the existing guard covers every load failure in one place. I still need to check whether anything else in the adapter touches `_ds` before or after this check. If it does, it needs the same guard.

The test should pin down the exact scenario. It uses a fresh temp directory that holds only an Index naming `missing.xml`, with no sheet and no variable list. It calls `GetValue` with a docx path in that directory and `【提訴日】`, and asserts -1. This mirrors the existing test that already expects -1 and an empty value for an unknown variable. The new test only asserts the return code, because the main point is that no exception escapes.

While I'm in the fixture, I'll make its roots consistent. The variable list currently uses a bare `<変数一覧>` root and the sheet uses `<sheet>`. The party entries, though, use `<container xName=...>`. I'll switch both roots to containers named `変数一覧` and `訴状`, so the fixture probably matches how real documents are shaped. The existing assertions on 提訴日, 訴額 and the parties should pass unchanged.